The spectral block dimensions, 6 angle sets of 31 points each, are hard-coded as bare literals in several info-record parsers, and one of them even writes 30 + 1. Parsers should share a single definition of these dimensions, so that the layouts stay consistent and are easier to read and to change.

In this parser the record is built in an object initializer, which allocates Spectra as a jagged array with 6 rows. A loop then fills each row with 31 floats from bin.ReadSingle(), set by set. Sibling parsers repeat the same shape with their own literals, and one spells 31 as 30 + 1. The meaning is spread across magic numbers, and nothing keeps the copies in step. I'll point the allocation and both loop bounds at VMInfo.SPECTRAL_ANGLE_COUNT and VMInfo.SPECTRAL_PTS_CNT, the same names the other parsers use, rather than adding a private constant in each file.

The constants must equal 6 and 31. If they did not, the reads would drift and every later field would be misparsed. While touching a sibling parser, I am correcting its record-size arithmetic comment to 4 + 3072 + 744 + 72 + 4 + 4 = 3900 bytes. A test should feed a known buffer to each parser and assert that it yields a 6×31 Spectra array and the same trailing fields as before.